The mini-game tests are fragile and incomplete. They reach the games through the word-of-the-day popup shown at login, which scrolls on its own and needs manual paging. The login helper also carries a leftover debug line that writes into a fixed temporary folder and copies the Unity log file. Only the slot machine is covered, and only its happy path.

I want the tests to open Bob the mechanic and the slot machine the way the games menu's buttons do. The slot machine tests should cover buying tickets with confirmation and the case of having no tickets. Bob needs a test that starts a free game on the server.

Today the tests log in by hand through `PathOf` lookups. They then wait for the word-of-the-day popup and send `GoToNextPage` and `GoToPreviousPage` to stop its automatic scrolling. After paging to the wanted game they click `_mainButton`. So the tests depend on which pages the server's word of the day happens to list and in what order. In the middle sits a debug statement that writes the screen and requests to a file under /tmp and copies `UnityEngine.Debug.logFile`. That breaks on any machine without that folder, and it should never have stayed. The header still promises J35 to J37, including the travel-cards wheel, but only J36 has a test.

The players' real entry point is the games menu (JeuxCat). I'll open each popup the way its button does, through `PopupOpener.OpenSlotCockpit(false, false)` and `PopupOpener.OpenBobIntro(false, false)`. These calls are wrapped by the shared `NetworkTests.OpenPopupAsItsButtonDoes` after a shared `NetworkTests.LoggedIn`. That removes the local login code, and the other test classes moving the same way can share it too. I drop the travel-cards wheel from the header rather than keep a claim with no test behind it.

The old helpers matched paths by suffix. `Label` took the first label whose path ended with a name, and `WaitFor("12/20")` matched that text anywhere on screen. I'll make `Label` take a full path and fail with the whole screen dump when the label is missing. I'll also anchor the waits to the exact label line, for example `Slot Cockpit/_remainingGames  label  "12/20"`. The value is cut after the path plus the nine characters of the `  label  ` separator, with the quotes trimmed.

For the slot machine, the test checks the rules shown from the server: 12/20 games, 7 tickets, and the two ticket prices of 25 and 60 AM coins. The rules are requested exactly once. After `Play`, the count must drop to 11/20, play must be a POST, and the ticket label must show the server's count of 6 rather than a local decrement. Then `BuyTicketsMiddle` must first show the confirmation with its description key. Only after `Action1Button` is clicked does one POST go to `/1/cockpitASous/exchange`, and the tickets become 16.

The edge case I care about is playing with no tickets. Using a separate "minigames-notickets" data set, `Play` must open the not-enough-tickets popup, whose count from a video is 3. It must send nothing to `/1/cockpitASous/play`. For Bob, the intro must show the free game's description, with the rules requested once. `PlayBobWithoutAdd` must post to `/1/maintenance/bob/play` with `hadAd` set to "0", and the bob game prefab must appear under `BobGameCreator`. There I wait a fixed two seconds, since no single label signals the scene being built.

Beyond this file, the test data for "minigames" probably needs answers for the exchange and Bob endpoints. A new "minigames-notickets" set with zero tickets has to exist. The shared helpers in the network tests and `PopupOpener` need a look to confirm their signatures match these calls.